In the level 62 swipe control, a tap with no drag (press and release at the same spot) is read as a left swipe and moves things. Taps should send no direction at all, so that stray touches don't trigger unwanted moves.

Right now the handler takes the end point minus the start point into mxfark and myfark, then takes their absolute values. The larger axis wins, and a tie counts as horizontal. When there is no movement, both absolute values are zero, so the tie goes horizontal. Because mxfark is not greater than zero, the result is left (4). The comment even says that a zero horizontal move counts as left. So every plain tap becomes direction 4. That is the bug.

I'll return right after computing the differences when both are exactly zero. That way nothing further runs and no direction is set. The other choice would be a fifth "none" value for myonu, but whatever reads 1 to 4 would then need to handle it, so bailing out early is simpler. A move on only one axis, with a zero on the other, still resolves normally. Only the case where both are zero is skipped. If the coordinates are floats, tiny jitter still counts as a swipe, which is probably acceptable. I'll also update the direction comment. Tests should check that a tap sends nothing, and that pure horizontal and pure vertical drags still map to 3/4 and 1/2.